When a region matches the point name but its RTypeId is 0, the surface setup treats it as "no match" and picks the fallback region instead. A genuine match with type 0 should select that first region, and only a real absence of any match should trigger the fallback.

Right now InitialSurfaceInfo starts defaultRegion at 0 and loops over listRA. For each region whose Name equals pointName, or is contained in it, it sets defaultRegion to that region's RTypeId. Afterwards, if defaultRegion is still 0, it substitutes listRA[3].RTypeId. Because 0 is both the "nothing found" sentinel and a valid combo index, a matched region with RTypeId 0 is indistinguishable from no match and is overwritten. The existing comment even admits this.

I'll use -1 as the sentinel, since RTypeId is used directly as a combo index and must be within the five regions, so it should never be negative. The fallback then checks for a value below zero. That is simpler than adding a separate found flag. The last-match-wins behaviour of the loop stays as it is. The fallback still needs at least four entries in listRA, and I'm not changing that. I'll drop the stale sentence from the comment.

A test should check three cases: a match with RTypeId 0 yields 0, no match yields listRA[3]'s RTypeId, and a nonzero match is unchanged.